When the magnet switch is turned on while an object is already inside the magnet's field, that object is never told it is magnetic, because only objects that enter after the switch is on get told. Objects already in the field when the magnet switches on should be treated as magnetic too.

Right now `TopDownMagnet.OnTriggerEnter2D` sends `SetMagnetics` true only when `sw` is on at the moment a collider enters. `OnTriggerStay2D` applies the inverse-square pull but never sends that message. So a collider that sits inside the trigger before the switch turns on gets pulled but keeps its non-magnetic state. The comment in the enter handler even describes this gap.

The simplest fix is to send `SetMagnetics` true from `OnTriggerStay2D` whenever `sw` is on. Stay fires every physics step for colliders in the trigger, so one that was already inside is told on the first step after the switch flips. This resends the message every step. That is acceptable only if `SetMagnetics` is idempotent, which I still need to check. I'll keep the enter-time send and rewrite its comment to point at the stay handler. `TutorialTopDownMagnet` has its own stay handler, with a different pull, and needs the same line. A test should place a body inside the trigger, turn the switch on, call `OnTriggerStay2D`, and check the body now reports magnetic.